MainBuilding and Generator carry identical copies of the logic that runs when a worker finishes repairing or upgrading them: release the worker, raise the level, fade the sprites, refresh the selection, award the achievement. The copies can drift apart, so this should live in one shared place on the buildings.

Today both MainBuilding.WorkerFinished and Generator.WorkerFinished start the base WorkerFinished coroutine. They then do the same steps in the same order. They clear WaitingFor and call WaitASec on the worker. They increment Level and start AnimFade, then call BuildingsController.instance.UpdateSelect. After that they call CheckRepairman when Level is 1 and CheckModernizer otherwise, and return UnityRuntimeServices.EmptyEnumerator. The comment I plan to add says Well.WorkerFinished does the same thing, so that copy probably still needs a look too.

I'll put the block into a protected helper on Building that takes the worker and returns the empty enumerator. Each override can then return it directly. I won't fold it into Building.WorkerFinished itself, because other subclasses call that base without wanting a level rise. The order has to stay the same, with Level incremented before the achievement check, so a first repair still counts as Repairman.

A test should pin down one thing for both building types. A finishing worker must raise Level by exactly one and fire the right achievement at level 1 and at higher levels.